When two adjacent envelope timestamps in the gain compute function are equal, the per-sample gain factor comes out wrong, because the segment length is zero and the exponent becomes infinite. An instantaneous step should instead apply the full gain change at that point, without producing infinities or NaNs.

Today, for each envelope segment, envGains[i - 1] is computed as exp((1/samples) * log(gain1/gain0)). Here samples is (timestamps[i] - timestamps[i - 1]) * masterClock / 1000. When two timestamps match, samples is 0, so 1/samples is infinite. Multiplying that by the log gives plus or minus infinity, or NaN if the ratio is exactly 1, since 0 times infinity is undefined. The result is a factor of infinity, 0 or NaN instead of a usable multiplier.

I pull the segment length into a local, segmentSamples, and check it for zero. A zero-length segment gets the whole ratio gain1/gain0 as its factor, meaning the step happens at once. Other segments keep the same formula, so their behaviour is unchanged.

I still need to confirm how the consumer of envGains treats a zero-duration segment, since it may not apply the factor at all.

A test should cover duplicate timestamps with gains that rise, fall and stay equal. It should check that each result is finite and equals the ratio, and that non-zero segments still give (gain1/gain0)^(1/samples).